When items are added as clones through the range-add method, the collection-changed Add event reports the original input objects, not the clones that were actually inserted. Subscribers such as bound views then see objects that are not in the collection. The event should report exactly the items added.

The method copies the input into a list once unless it already is a List<T>, names that list changedItems, then loops over it. When asClone is true it adds Static.Clone(i) to Items, otherwise it adds the item itself. Afterwards it raises PropertyChanged for Count and "Item[]" and a NotifyCollectionChangedAction.Add event built from changedItems and startIndex. In the clone case that list holds the caller's originals, so anything reading NewItems gets references that are not in Items. That breaks identity lookups and later Remove calls made with those references.

I'll keep a separate list of the added items. It is a fresh list sized to changedItems.Count when cloning, and the same changedItems list otherwise, so the non-clone path allocates nothing extra and behaves as before. Each clone is stored in a local variable so that the same instance goes into both Items and the event list. Calling Clone twice would create two distinct objects. A test should add with asClone true and check that every NewItems entry is reference-equal to the matching Items entry at startIndex onward and not to the input.